The shop and bag screens have no error codes of their own. When the server refuses a purchase, sale, mix or item use, the client cannot tell the player why, for example "not enough coin" or "this item can't be sold". Their failures need distinct codes so each one can show the right message.

The error-code enum in game_common currently holds a few general codes (NAME_EMPTY 102, NAME_TAKEN 103, NOT_ENOUGH_DIAMOND 104). A comment reserves a range per job, with shop and bag getting 400-499, and says the codes double as GameText ids. The shop and bag work is now being wired in: MsgUpdateBagInfo gets its bagdata and MsgUseItem returns a ret. That ret and the store replies need named values to compare against. I am adding six codes at the start of that range, 401 to 406: unknown store item, not enough coin, not enough of an item, and an item that cannot be sold, mixed or used.

I keep them inside the agreed block so they don't collide with the other jobs' ranges. Because the codes are also GameText ids, each one probably needs a matching text entry. That is worth checking. The server also has to send these same numbers, so a test should pin the numeric values, not just the names.